The relationship converters in the steel-connections IFC export refer to entity types through an alias, so every call reads `enums.IFCEntityType.IfcRel...`. The rest of the converter code, and the Revit IFC utilities it uses, generally import the enums namespace directly. That makes this file inconsistent and more verbose than it needs to be. Please make its entity type references match the usual style: plain `IFCEntityType.X`, with no alias prefix. Nothing the exporter writes should change. This is a readability and consistency cleanup only.

Right now the file brings in Revit.IFC.Common.Enums under the alias `enums`. Every relationship converter then builds its handle with `IFCAnyHandleUtil.CreateInstance(ASExporter.EDMFile, enums.IFCEntityType.SomeRel)`. That pattern repeats for IfcRelAssociatesProfileProperties, IfcRelAssociatesAppliedValue, IfcRelAssociatesApproval, IfcRelAssociatesConstraint, the IfcRelDefines family, IfcRelOverridesProperties, IfcRelConnects and its many subtypes, IfcRelSequence, and IfcRelConnectsWithEccentricity. The alias is the only reason the prefix exists. It adds noise to every factory call and makes the file read differently from code that imports the namespace plainly.

The straightforward fix is to replace the aliased using with a normal `using Revit.IFC.Common.Enums;` and drop the `enums.` qualifier wherever it appears. The enum values themselves stay identical, so the entity type each converter passes to CreateInstance does not change. The emitted IFC should therefore be byte-for-byte the same.

The reason the alias might have existed in the first place is a name clash. The file also imports IFC2X3 and EbInstanceModel, and either of those could plausibly declare its own IFCEntityType or a type with an overlapping name. If so, an unqualified `IFCEntityType` becomes ambiguous and the build breaks. Before committing I need to check that neither of those namespaces, nor Autodesk.Revit.DB.IFC or Revit.IFC.Common.Utility, exposes an `IFCEntityType` symbol. Revit.IFC.Common.Enums also contains other enums. Bringing them into scope could shadow or collide with names used elsewhere in the file, such as type or enum names that appear in the converters' bodies beyond the CreateInstance calls. So I'll let the compiler confirm there are no new ambiguity errors. If a clash does show up, the alternative is to keep a narrower alias just for that one type, along the lines of `using IFCEntityType = Revit.IFC.Common.Enums.IFCEntityType;`. The full-namespace import is simpler, though, and matches how other converters are probably written, so I'll prefer it unless the compiler objects.

I also have to catch every remaining `enums.` reference in the file, including any in sections the cleanup doesn't otherwise touch. Once the alias is gone, any leftover use would fail to compile. That failure is a helpful safety net: the build tells me if one was missed. I'm not changing behaviour in SetRoot, SetRelDefines, SetRelConnectsElements or the other helpers, and the attribute-setting logic in each converter stays as it is.

No other files need to change. The alias was local to this file, and the namespace import has no effect outside it. If sibling converter files still use the same `enums` alias, they could be aligned later for consistency, but that isn't required here.

For verification, the build succeeding without ambiguity warnings is the main check. Beyond that, a regression test should export a model containing a few representative relationships, for example IfcRelDefinesByProperties, IfcRelConnectsElements and IfcRelConnectsWithEccentricity. It should then assert that the entity type names in the output file are unchanged, which pins down that each converter still creates the same kind of instance. Comparing against a baseline export from before the cleanup would be the strongest guarantee that this stays a purely cosmetic edit.